Several design-loading methods in the MySQL layer return lazily evaluated sequences. The database query only runs when the caller enumerates the result. By then the method has returned, the using blocks have disposed the command and connection, and the lock has been released. Callers can then fail with a closed-connection error, or read data with no lock held. Each of these methods should run its query and hand back fully loaded results before its command, connection and lock go away.

The methods that return all designs, designs by player (both the LoadDesigns and the LoadDesignData variants), designs for a zone loop spot, and designs by bundle share one shape. Each opens a connection and creates an IDbCommand inside using blocks. Some also hold db.lockdb. Each then returns the result of LoadDesigns or LoadDesignData directly. LoadDesigns is an iterator, and LoadDesignData probably is one too, since the same problem applies to it. So returning it only builds the enumerator. The reader runs later, after the using scopes have disposed dbcmd and dbconn. The existing comment in the per-player method says the iterator takes db.lockdb again "when it is enumerated". That confirms the work happens outside the original scope.

The fix is to call ToList() on each returned sequence. That forces enumeration while the command, connection and outer lock are still live. The comment in the per-player method needs rewording. It should say the nested lock acquisition now happens inside the outer lock, and that this is fine because the lock is re-entrant. I considered turning the loaders themselves into eager methods instead. But other callers may rely on streaming, and LoadDesigns takes its own lock, so materializing at these call sites is the smaller and more local change. The declared return type can stay as it is, because a List satisfies the enumerable interface. The file needs System.Linq in scope; that should be checked.

A test should call each of these methods, dispose nothing further, and enumerate the result. It should get rows back rather than an exception about a closed connection or disposed command. A second test should enumerate the same result twice and confirm the database is not queried again.